The sound player part of the program cannot be used as it stands. Its sound info record needs a sound kind type that is never declared. There is also no way to say which phone event, such as a ring line, VoIP or roaming, a sound setting belongs to. The ring sound settings need to be read and written for each event.

Inside SoundPlayer, the SoundFileInfo record has a public soundKind field of type SoundKind, and _SND_INFO is created from it. I need to check the other parts of this partial class, but SoundKind is probably declared nowhere, so the class does not compile. The shell's get-sound and set-sound calls will also need an event argument for all events, ring line 1 or 2, known caller on line 1, roaming on line 1, and VoIP ring.

I am adding both types as private enums next to the P/Invoke declarations, because only the interop code uses them. A public type or loose int constants would not fit as well. They probably go to native code as plain integers, so the member order must match the native declaration, with All first for the scope and On, File, Vibrate, None for the kind. A test should fix each member's numeric value and round-trip the line 1 ringtone setting.